Comments in the IMDDB code still cite internal bug-tracker numbers ("bug#20627", "bug #42449"). These references mean nothing to anyone without access to that tracker and clutter the code. Remove the tracker references while keeping the explanatory text of each comment, matching the cleanup done elsewhere in the codebase.

Two comments carry tracker references. In the fact-column loading loop, the comment before col.LoadValue(loadValue) begins with "~MDB: bug#20627," before describing the "Invalid class type" to System.Boolean conversion error for 'calc_Status'. In GetFactColumnsFromSameDataSet, a whole line reads "this fix is for bug #42449", and the next line already says what the loop does: it finds fact columns from the same dataset. Neither comment affects behaviour.

For the first comment I keep the "~MDB:" marker and the error description and drop only the bug number. Its meaning is unclear, and it may be a tag someone searches for. For the second I delete the whole line, since without the number it says nothing. The other files get the same treatment: strip CR/TFS/bug ids and keep the explanation. There is no logic change, so a test only needs to confirm the project still builds.